The client networking class keeps a boolean field named as if it controlled an "accept thread", but a client never accepts connections. In practice the field only records whether the client's socket is currently connected and usable: it is set on connect, cleared on disconnect or when the server is lost, and checked before sending or handling received data. The misleading name makes the connection logic hard to read and invites mistakes by anyone who assumes it mirrors server-side accept behaviour. Please give it a name that says what it tracks, with no change in behaviour.

Right now `m_bProcessAcceptThread` is set to true just before the client creates its socket and connects. It is set false in the `SocketException` handler that throws `NoServerFound`, in the disconnect path under `lock(m_clSocket)`, and in the receive error path after the socket is closed and nulled. It is read in `OnDataReceived` to drop callbacks after shutdown and in `SendMessage` to return early. The comment in the receive error path, "SendMessage must not use the null socket", shows what the flag really means: the socket is open and safe to use. The word "accept" is probably left over from the server class, where an accept loop does exist. On the client it misleads readers into looking for a thread that isn't there.

I'm renaming it to `m_bSocketOpen`. I considered removing the flag and checking `m_clSocket` for null, or asking the socket for its connected state. But the disconnect path closes the socket without nulling it, and the flag is set before the socket even exists. Dropping the flag would change how a late `OnDataReceived` callback behaves after a deliberate disconnect. This task is a pure rename, so every assignment and check stays where it is, with the same values. The existing comment in the lost-server path stays and now reads naturally.

The field is private, so the constructor, connect, disconnect, receive callback and send method are the only uses to update. I'll still search the project for the old name in case anything reaches it through reflection or shared text. Behaviour doesn't change, so existing tests should pass unchanged. The ones worth having anyway: a failed connect throws `NoServerFound` and a later `SendMessage` does nothing; after a disconnect, sends are ignored; and after the server drops, a lost-server message is stored and sends return without touching the null socket.